The generated controllers in the ProcedureProfile MVC area carry using directives for namespaces they no longer reference. This clutters the files, probably produces analyzer warnings, and makes it unclear what each class depends on. Each generated file should import only the namespaces it actually uses.

In this controller file the using block still brings in Fenlalio.CommonLibrary.MvcLib.Configurators and Fenlalio.CommonLibrary.MvcLib.ViewElements.Utilities.Navigation. The cleanup drops those two because I expect nothing in the file to reference a type from them. The rest of the block stays as it is, since those imports are probably still needed. Before deleting each directive I still need to confirm that no extension method or attribute in the file resolves through those namespaces. Extension methods are easy to miss, and the compiler will only flag them when something breaks.

This belongs to a wider sweep across the generated controllers. The sibling files also lose unused imports, and a few of them need real adjustments. One gets an explicit ViewElements.Elements import. In another, Item is replaced by a fully qualified EntityItem. The first also uses the Name_ASC enum member. Unused span fields are removed as well. The test is simply that the project builds cleanly, with no new unresolved-symbol errors and no warnings.